Several page tests fake the barcode scanner and camera the same way. Each one declares its own callback fields or locals and subscribes to NotifierService's BarcodeScanerShowed and CapturePhotoShowed events before rendering a page. That repetition clutters the pawn, rate, photo-report and input-helper tests. Tests should instead get one shared way to catch these callbacks from the common test base and answer for the device in a uniform way.

At present, PawnJobsTests keeps private _scanner and _camera fields, and RateJobsTests keeps its own _camera field. PhotoReportJobsTests and InputHelperJobsTests declare capture or scan locals. Each of them wires the same lambdas onto NotifierService.BarcodeScanerShowed, CapturePhotoShowed or both, then invokes the stored callback inside page.InvokeAsync. The code is the same, only the names and the subscribed events differ. AppTestContext already exposes NotifierService, and the network tests seem to derive from it through NetworkTestContext, though that chain probably still needs a look. So I'll put a method on AppTestContext that subscribes both handlers and stores the last callbacks in protected Scanner and Camera properties with private setters. Tests read them but never assign them.

I'll subscribe both events in one call rather than offering separate scanner and camera helpers. A test that only uses one device pays nothing for the other, and one name keeps the call sites uniform. The call has to come after SignInAsync and before the page asks for the device, which each call site already respects. If a test calls it twice, the handlers attach twice but still assign the same callback, which is harmless. Every affected test switches to the shared method, drops its own fields or locals, and otherwise behaves the same. The existing scan and photo assertions keep covering this.